The loader coroutines in GData are hard to follow because their enumerator classes have short, meaningless names (fo, fp, fq, fr, fs), and the small do-nothing enumerator keeps its state in a field called bza. Anyone reading a stack trace, stepping through a debugger or reviewing the character, robbery, facility level, help page or help keyword loading has to map these names by hand. Please give these classes and that field descriptive names that say what they load or hold. The public Load* methods and how the coroutines behave must stay exactly as they are.

Today GData exposes five static methods, LoadCharStrData, LoadRobberyData, LoadFacilityLevelData, LoadHelpStrData and LoadHelpKeywordControl. Each returns a new instance of a private sealed nested enumerator: fo, fp, fq, fr and fs. Those classes implement IEnumerator, IDisposable and IEnumerator<object>. They already carry doc comments saying what each one rebuilds, such as the character table, the robbery table, the facility level table, help pages and the help keyword map. The class names themselves carry none of that. There is also the partial class fn, the enumerator that ends at once. Its MoveNext sets bza to -1 and returns false, and a Dispose in the same partial class also sets bza to -1.

The trouble is only readability. Type names show up in debuggers, profilers and exception traces. "fq.MoveNext" tells a reader nothing, and "bza = -1" hides the fact that this is the usual finished or disposed iterator state. So I want each loader class named after the method that creates it: LoadCharStrEnumerator, LoadRobberyEnumerator, LoadFacilityLevelEnumerator, LoadHelpStrEnumerator and LoadHelpKeywordEnumerator. The field in fn becomes state. Each constructor has to be renamed along with its class. Each factory's `new` expression changes too. The field write in both fn's Dispose and its MoveNext has to follow.

These classes are hand-written iterator state machines, so the obvious larger step would be to replace them with yield-based iterator methods. I am not doing that here. It would change the bodies of five coroutines that parse packet data, and it would drop the constructor call each class makes to Abv9LVGLme6DnuTi2C.QG1JNMDDCVMQeEY2Tq.jja. The purpose of that call is unclear, so I keep it as it is. A pure rename keeps field order, the constructor body, MoveNext logic and the public return type IEnumerator unchanged. The risk is close to nothing, and the rename is easy to review. I am also leaving fn's own class name alone for now and limiting this step to the loaders and the state field.

Because the classes are private and nested, the compiler catches any reference I miss inside GData. GData is partial, though, and so is fn. I still need to search the other parts of both partial declarations for uses of fo through fs or of bza before I am sure everything compiles. One more edge case would not show up at compile time: anything that finds these types or the field by name through reflection, string lookup or serialization. That probably does not exist for private coroutine helpers, but I want to grep for the old names as strings before I finish.

The new names must not clash with anything already nested in GData. They are distinct from the method names because of the Enumerator suffix. I will confirm that no other partial part declares a type with the same name.

A test should pin down the behavior, not the names. Each of the five Load* methods should still return a non-null IEnumerator whose concrete type implements IDisposable and IEnumerator<object>. The enumerator that ends at once should still return false on its first MoveNext, with state at -1 afterwards, and Dispose should also leave state at -1. If the existing loading tests run the coroutines against sample packet data, they should pass unchanged. That is the main evidence that the rename touched nothing in the parsing logic.